When a level layout is saved to its string, rows and objects often land one slot higher or further right than where they sit in the editor. An object placed exactly on a slot, or a little past its centre, gets bumped to the next slot. Each piece should go to the slot it is visually closest to, so that saved levels reload the way they were built.

Both loops assign a slot by walking z upward and taking the first slot whose threshold the position is below. For rows the threshold is Xoffset + magic * z, and for columns it is the same expression. That threshold is the slot's own centre, and the comparison is strict. So a row resting exactly at slot z fails the test and falls through to z + 1, and anything slightly above a centre does the same. The effect is a systematic off-by-one towards higher slots. I am shifting each threshold by magic / 2, half the slot spacing, so that it becomes the boundary between neighbouring slots. A position then maps to its nearest slot.

I could compute an index with a rounding division instead. But the loop also advances rowCount and objCount, uses the Check flag and writes the ';' separators in a set order, so keeping the threshold shape is the smaller and safer change. A position exactly on a midpoint still goes to the upper slot. That is acceptable, but I will note it in the comments. I am also updating the comments to describe the new upper and right edges. With the last threshold now higher, what happens to positions past the top slot probably needs a look. A test should check that an object placed exactly on a slot centre, and ones nudged a little either way, all serialise into that same slot, for both rows and columns.